The unit test for a V20 array hung from two points, front and back, proves almost nothing about the load split. It only checks that the total weight is at least that of eight boxes, that both loads are positive, and that they add up to the total. A calculation that split the weight evenly, or used the wrong distance between the rig points, would still pass. I want the test to pin the actual rigging figures for a known, level setup. It should also cover the case where the centre of gravity lies outside the two points, so rigging regressions get caught.

Today the test builds eight V20 boxes and calls SetConfigOptions with V20_SA_EU, which both names the suspension ("Dual-Point Front-Back") and works the rigging out from whatever defaults it picks. The weight and load assertions are all inequalities or a sum check, so they cannot tell a correct lever split from a wrong one. The first step is to stop relying on those defaults. I set RiggingTop to Rigging.ArrayFrame with FrontRigPoint 1 and RearRigPoint 11, then call CalcRiggingValues directly, so the inputs are known.

With known holes I can compute the expected values independently. The span is nine HoleSpacing steps plus the wider gap that the test comment places between holes 5 and 6. The constant for it is named AFHole6_7Spacing, and that naming is unclear, so I will check it against the hole chart. I assert AttachmentPointSpan against that span. The front point sits at THX[0] and the rear one span behind it. All eight boxes weigh the same, read through Data.getValueForDimension, so the centre of gravity is just the mean of the speakers' XGravityX. The total is eight boxes plus FrameWeight. The lever rule then gives the front load as total times (cg − rear) over span and the rear load as total times (front − cg) over span. I compare these with loose tolerances, since the values are floats, and check that bErrorCoG is false.

The edge case is moving the rear point to hole 5, so the centre of gravity falls behind both points. I first assert cg < THX[4] so the premise is explicit. Then I expect DesignFactor to be the 1000 sentinel and the DesignFactor text to read "Invalid CoG". Alongside this, VTX_S25 probably belongs with the V20 family, since S25s hang from the V20 frame. The S25 sample should then set its config options. Its file test stays ignored, because the V20 frame's own riggings are not handled by the calculation yet. I will update that reason text to say so.